Double-clicking a Reference component that holds no images yet should do nothing and leave the event to Grasshopper's normal handling. Today the empty component still works out its image cells on a double-click, which wastes work and may misbehave with nothing to lay out. The test suite should cover this case.

In ReferenceAttributes.RespondToMouseDoubleClick I call Cells() and then walk the cells and _owner.Shown together. The loop is bounded by both counts, so with nothing shown it never enters. Even so, Cells() still runs when Shown is empty, and its layout was probably written with images in mind. I would rather skip the layout and use an empty cell list when Shown.Count is zero, so the method falls through to whatever it returns at the end. The test expects that to be GH_ObjectResponse.Ignore. Guarding inside Cells() is the other option, but that would change a helper other code probably depends on. A check at the call site keeps the change small.

For the test, I use the existing RenderJobTests scenario. I place a Reference, refresh the view so the attributes have bounds, and double-click the centre of its box before wiring the image in. I assert the response is Ignore. The rest of the test then checks that wiring and setting the role still work as they do now.